After Update writes a changed RDAnalityk, the object still remembers the old key. A second Update or a Delete on the same object then targets the previous key value, so it misses the row it just wrote, or hits another row with that value. Later saves and deletes should follow the value that is now stored. Also, when several temporary source names are set, the most recently set one should be used, not the first.

Update builds its SET list from the dirty fields. It sends identityRDAnalityk as @KeyRDAnalityk and uses it in the WHERE clause, so a new RDAnalityk can overwrite the old key value. Delete matches on the same recorded key. That key is set by ReadIdentity, and by UpdateIdentity, which runs only after Insert. Nothing refreshes it after an Update that changes RDAnalityk, so it goes stale. The fix is to call UpdateIdentity right after source.Execute(), inside the updateSQL.Length > 0 branch. When nothing is dirty, no statement runs, and the key is left alone, which is correct because RDAnalityk did not change. If Execute throws, the key also stays at its old value. That is what I want, since the row was not rewritten. I will update the comments on UpdateIdentity, on the WHERE clause and on Delete so they name Update as well.

Separately, the source-name getter returns tempSourceName[0]. The list is probably used like a stack of overrides, so the innermost override should win. I will return the last element instead.

Tests should cover three cases. First, change RDAnalityk, Update, then change another field and Update again: the second call must hit the renamed row. Second, Delete after a key-changing Update must remove the row with the new key. Third, with two temporary names set, statements must go to the second one.